A chat ban that an operator puts on an account does not reach the game. The login server stores the ban on the account, but when that account logs in again it can still chat freely. The ban should follow the account into every later login, so that its chat is marked forbidden.

The User class reads its ban from keys of its own: BanChatTime comes from "bant" and BanChatTips from "bans". The login server, however, records an account's chat ban under "b_chat" and "b_chatt" and passes them along with the account. Nothing fills "bant" or "bans" from that data, so IsBanChat probably stays false after a login even when the account is banned. The fix that involves the least translation is to read the login server's keys directly, the same way the class already uses the account server's keys and the device keys as they are. I'll update the summary so it names these as borrowed keys. Any ban already saved under "bant"/"bans" becomes unreachable, so I need to check whether anything else still writes or reads those keys.

The zero, negative and future-time meanings that the BanChatTime comment gives must still match how the login server encodes "b_chatt". That needs a check. A test should ban a role's account through AddBlackChatByRole, log the same account in again, and confirm that a sent chat comes back with state Forbidden. The same test should confirm that a ban with no time is refused.